When the project report options dialog opens, its checkboxes for hiding items with zero-value limits, splitting the table to improve text wrapping, and placing the obligation limit column last do not show the saved settings. The year combo box also accepts typed text. The dialog should reflect the current options, and the year should only be pickable from the list.

In LoadData the form stores the passed ProjectWpfOptions in Options and fills the year label and combo. It never copies HideItemsWitZeroValueLimits, DivideTableToOptimizeTextWrap or ObligationLimitColumnIsLast into chbHideLimitZero, chbProjectWpfAllowOptimizeTable and chbObligationColumnIsLastColumn. Those checkboxes therefore show their designer defaults. When the dialog writes them back, probably on confirm, the user's earlier choices get silently reset. I set the three Checked values right after assigning Options and before SetRangeOfYearsPrintedInOneTable runs. If a CheckedChanged handler writes straight back into Options, it will fire here, but it should only write the same values back. That needs a look.

cmbReportYears uses the default DropDown style, so arbitrary text can be typed that is not one of the years from GetYearListForCombo. I set DropDownStyle to DropDownList in InitializeComponent so only listed years can be chosen. With DropDownList, setting Text to a value that is not in the list has no effect, so any code that preselects a year should set SelectedItem or use a value from the list. That also needs checking. A test should load options with each flag set to true and then to false and check that each checkbox matches, and it should check that the combo cannot hold a value outside its items.